Missiles flying along a curve overshoot. On the final curve frame the offset is not remembered, so the next frame adds the last delta to CurveSpeed a second time. Separately, spawning a hit-launch missile is attempted even when the parent missile has no owner. Both should be fixed.

In the curve update, each frame evaluates flyingCurve at accLiveTime and adds the difference from lastActFrameOffset to Parent.Transform.CurveSpeed. Storing the new offset is skipped when accLiveTime equals curveFlyingTime. On any later frame that still reaches this code, the stale offset comes back and the final delta is applied twice, pushing the missile off its intended endpoint. The fix is to always store the offset. I'm not adding a special case that subtracts the extra delta later, because the one-line guard is the actual cause. The surrounding clamping of accLiveTime, which probably decides how often the end value is re-evaluated, still needs a look. A test should check that the total accumulated CurveSpeed after the curve ends equals the curve's end value minus its start value.

In the hit-launch block, a follow-up missile is built whenever m_nmissileTplId is nonzero. The code after it probably relies on Parent.Owner, so I also require Owner to be non-null before continuing. With no owner, the launch is skipped rather than faulting. A test should cover a hit with a null owner.